Double-clicking a formula in the home form's formula list opens the parameter dialog, but under Mono the result of the calculation does not survive. The list box's own events then clear it. Double-clicking should leave the calculated result showing, the same as the other ways of running a formula.

Right now formulaListBox_MouseDoubleClick calls ShowAssignParametersForm directly while the list box is still handling the double-click. Mono's ListBox raises SelectedIndexChanged once it handles the last click of the double-click, and that handler clears the result label. So the modal dialog runs, the result gets written, and then the pending selection-change wipes it. The fix is to defer the dialog with BeginInvoke, so it opens only after the list box has finished its mouse processing. I prefer that to suppressing the selection handler or re-setting the result afterwards, because those would need flags. The SelectedIndex check still guards against no selection.

The test needs to reproduce the real mouse sequence, not a synthetic MouseDoubleClick. It calls OnMouseDown and OnMouseUp with a click count of 2 on the selected item's rectangle, then pumps messages so the deferred dialog opens under WhileModal. It fills in 20 and 20 and asserts the result label reads 0.62832 afterwards.